The cell library's shared enums have been renamed. The stacking direction `Horiz` is now `Horizontal`, and the pin-layout modes `SampleRateAlgPins` and `NormalAlgPins` are now `ByPanelHeight` and `ByNumberOfPins`. The SPT0 IN cell still uses the old names, so it no longer builds against the base library. Update it so it compiles again and keeps its current behaviour: it stacks horizontally, and a request for the sample-rate/panel-height layout falls back to the plain pin-count layout.

SPT0INCell is marked with `Stacking(StackingAttribute.StackDir.Horiz)`. Its `LayoutPins` override catches `LayoutPinEnumType.SampleRateAlgPins` and sends it to the base as `NormalAlgPins`. Every other layout type goes through unchanged. The base library now names these members `StackDir.Horizontal`, `ByPanelHeight` and `ByNumberOfPins`, so the cell has to follow the renames. I'm mapping old to new one for one. I could remove the override and let the base handle panel-height layout, but that would change how the cell lays out its pins, and that is not what this task is about. The comment above the case still describes the fallback correctly, so I'll leave it.

The SPT1 IN, ASRC IN, FDSP IN and FDEC IN cells make the same change. Other cells (the generic filter cell, the SigmaDSP input cell, DMic) also move to the new stacking names, for example `Horizontal` and `Both`. Other cells probably use the old names as well, so I'll search the whole project for `Horiz` and `NormalAlgPins`. Tests should check that a panel-height layout request on this cell produces the same pins as a pin-count layout, and that the stacking attribute reads as horizontal. If the enum values are serialized in saved projects, the saved data should also be checked, because renaming members can break loading by name.